Running the EDM tool through this method can hang forever when the tool writes a lot to standard output. The wait-for-exit never returns, so the package manager freezes. The tool's output should be collected reliably whatever its size, and a failing exit should still be reported.

Right now the method starts the EDM tool process and calls WaitForExit before it reads StandardOutput. If the tool writes more than the pipe buffer holds, the child blocks on the write while we block waiting for it to exit, and both sit there forever. The existing comment admits this. Then HandleProcessErrors runs, and only after that is stdout read with ReadToEnd.

The fix is to read StandardOutput to the end right after Start and before WaitForExit. That drains the pipe while the child runs. I would rather do this than switch to async output events, because the caller wants one string back and ReadToEnd already gives that. HandleProcessErrors still runs after exit and before the output is returned, so a non-zero exit still throws before anything parses the output. One risk remains. If HandleProcessErrors reads stderr, and the child fills the stderr pipe while we block on stdout, it could still deadlock; that needs a look. Both comments need rewording to match the new order. A test should run a process that writes output larger than the pipe buffer and check that the call returns the full text and does not hang. Another test should check that a failing exit still throws.